Several form features misbehave, and the form tests should catch them. The history chart only renders when the working directory is the application folder. Readings from different deposits can merge into one series, for example deposit 1 at address "15" and deposit 11 at address "5". PDF export should carry every chosen column. Dictionary rows must keep their display format, and a choice value with no matching option must survive. Busy overlays must not re-enable controls that were already disabled. Tests should pin all of this down so it stays fixed.

The history chart code reads its HtmlText.txt template from Environment.CurrentDirectory but writes historyChart_temp.html under the application base directory. The existing test hides this: it sets the working directory to AppDomain.CurrentDomain.BaseDirectory before clicking btnReadStore, so the two paths agree. I'll point the working directory at Path.GetTempPath() instead. The chart then has to find its template no matter where the process was started, which the curve control now does by reading from the base directory. The existing assertions on eight rows and on the seriesOptions[2] text stay as they are.

The series key is built as DeviceId + "_" + DepositId + ModbusAddr, with no separator before the address. Device 8, deposit 1, address "15" and device 8, deposit 11, address "5" both become "8_115", so two sensors end up in one series. In the same test I'll call form.curveCtrl.LoadHistory directly with exactly that pair and assert that the page contains seriesOptions[1]. A second series only exists if the keys are kept apart. Using the real colliding pair tests the bug itself, not just the new key format. The control also moves to invariant-culture numbers and escapes quotes in series names. Those are worth having, but I'll keep this test on the collision.

For PDF export I want to check column content without rendering the file. I'll export the grid with the first three header entries and then the first four into b.pdf. For each, I'll read page 1's raw content with PdfReader and count the pieces left after splitting on "Tj". The test expects the four-column export to have exactly two more text runs than the three-column one. That shows the extra column really reaches the page rather than being dropped or duplicated. The existing check that simhei.ttf has glyphs for '0' and 'P' stays. So do the "导出失败" checks for a directory that does not exist.

For dictionary rows I'll add a test with two DictCtrls in flpDict. The first is an alarm-style entry, id 5017 with value "0". After its DictConfig is assigned, txtDictValue should read "正常" and chkWriteDict should stay unchecked. Loading a config should not look like a user edit, and it should not undo the row's formatting. The second is a choice entry, id 0x1001, whose value "5" matches neither option ("开启"→"1", "关闭"→"0"). Its DictConfig.DictValue must still come back as "5" and must not be swapped for an option or emptied. I'll need to check in the dictionary control how it maps values to text, since that is probably where these cases go wrong.

The overlay currently re-enables every child of the holder in HideSplash. A control that was disabled on purpose before the overlay appeared therefore comes back enabled. The fix is to remember what ShowSplash actually turned off, re-enable only those, and clear the record afterwards. A per-control flag was another option, but a list is smaller and fits the existing foreach. The test puts one enabled and one disabled button in a panel and runs DlgSplash.Instance. While shown, the enabled button must be off. After hiding, only that button may be on. Both the UserControls DlgSplash and the other Splash class have this holder logic, so the same check runs against Splash.Instance as well. Both probably need the same change.

The new usings cover the additions: MultiGas.Command.Model for StoreDataItem, System.Collections.Generic for the lists and dictionaries, and System.Text for Encoding. The surrounding test files also gain coverage for AckData ids, queue delivery under concurrency and ConfigItem round-trips, but nothing in this file depends on them.